This file fails to compile because several of its using directives point at namespaces the code base does not contain: calnera.analysis.volume, the shapeindex and shape2d serialization namespaces, calnera.analysis.values, AnalysisSegmentationProvider, calnera.analysis.abstractdata, and the segmentation.dl family (dl, dl.ort, dl.deepd3). None of them is actually used here. The file should build cleanly with only the imports it needs, while keeping a visible record of what was dropped and why.

The file opens with a long block of using directives. Most of them name real namespaces such as calnera.objectstore, calnera.analysis.segmentation, calnera.analysis.segmentation.publishers and calnera.analysis.tracing. Nine of them do not resolve to anything in this code base: calnera.analysis.volume, calnera.objectstore.serialization.shapeindex, calnera.analysis.values, calnera.objectstore.serialization.shape2d, AnalysisSegmentationProvider, calnera.analysis.segmentation.dl, calnera.analysis.abstractdata, calnera.analysis.segmentation.dl.ort and calnera.analysis.segmentation.dl.deepd3. A using directive for a missing namespace is a compile error even when nothing in the file relies on it. So these imports alone are enough to stop the build, and since no type from them is referenced, the body of the file needs no changes.

I could delete the nine lines outright, or I could add stub namespaces elsewhere to make them resolve. Stubs would be empty scaffolding with no purpose. Instead I plan to comment each one out and add a short note saying the namespace is missing and unused, so a later reader understands the intent without looking through history. The valid imports stay as they are, in their current order. Other files probably carry the same dead imports and should get the same treatment, but I still need to check that. The real test is that the project compiles. Beyond that, I should confirm that no symbol resolution in this file changes, because one of these namespaces could have been shadowing an ambiguous name. A successful build with no new ambiguity errors settles that.